Three GUI behaviours are wrong. Panels that fade out freeze while the game is paused, because the fade follows game time. Asking the blackout to fade to red still gives black. A message given a duration never hides on its own. Panel fades should keep running during a pause, the blackout should honour the red request, and messages should clear after their duration, with a newer message restarting that wait.

Today fadeOut lowers the panel alpha by Time.deltaTime over time. That value follows Time.timeScale, so with the game paused the alpha never reaches 0 and the object is never deactivated. So I measure the real time between frames with Time.realtimeSinceStartup and use it here. The existing check that the object still exists before SetActive stays in place. showBlackout ignores fadeToRed and always tweens the fog to black, so I pick red when the flag is set. showMessage sets the text and ignores duration. I schedule hideMessage with Invoke and call CancelInvoke first, so an earlier message's timer cannot clear a newer one. The doc comments on all three need updating.

The tests should pin down each fix. After toggleMenu and exitApp plus a 2-second wait, the main panel is inactive and the confirmation panel is active. showBlackout with fadeToRed gives a red fog colour after a second. A second message sent at 1.5 s is still showing 1 s later and is empty after another 1.5 s.